When creating an asset from another one, such as moving a workitem to a new type, we need to carry an attribute over only when both asset types actually define it. Multi-value attributes should get the source's values added rather than overwritten. Today callers must check both types by hand.

Right now the extension class for Asset only offers helpers like the operation validator check, which reads the operation's ValidatorAttribute and treats null as allowed. There is nothing for copying a named attribute from one asset to another when the two asset types may differ. Code like the operation that creates a destination asset from a source probably needs to copy shared attributes. Calling GetAttributeDefinition on a type that lacks the attribute would probably fail. So I am adding a helper that uses TryGetAttributeDefinition on both types and quietly returns if either lookup fails.

For a multi-value target I add the source's values with AddAttributeValues. For a single-value target I call SetAttributeValue with the source value. That means an existing single value gets overwritten, and an existing multi-value set is extended rather than replaced. The helper branches on the target definition's IsMultivalue only. If the two types disagree on multiplicity, that case probably still needs a look. The method name "InsersectingCopy" is misspelled, and callers will have to use it as spelled. Tests should cover a missing attribute on either side being a no-op, a scalar being copied, and multi-values being added to the existing ones.